The order entry code, like other parts of the app, formats values through the Ported.VisualBasic Conversion and Strings helpers. We want these calls to use the standard Microsoft.VisualBasic runtime instead, so the codebase relies on one well-known library and no longer needs the ported copy.

In OrderEntry, the block that builds the insert SQL passes .Amount through Ported.VisualBasic.Conversion.Str. Other parts of the code make the same kind of calls: Str for money and numeric values in the ManagerCashDrawers, _customerInfo, DiscountsLog and LocationSettingsUpdate inserts, and FormatCurrency in the drawer reports. Several files import the Ported namespaces directly, and SeatingChartHelpers also has a VB alias. I switch every one of these to the matching Microsoft.VisualBasic member. I do not rewrite the formatting with something like ToString with the invariant culture. Str already gives a culture-neutral decimal point and a leading space or minus sign, and that is the form the concatenated SQL expects.

The edge case to watch is any difference in behaviour between the two libraries. Str has to keep emitting "." and not a comma under non-English cultures, and FormatCurrency must look the same. A test should pin down the exact text Str returns for a negative amount, a zero and a fractional amount. After the switch, I still need to search the project for any remaining Ported references and see whether the project reference can go.